When a feature matches a configured hyperlink, every entry in the returned hyperlinks list ends up pointing at the same path and search text. Each entry should keep its own file path and search text, so the links from one lookup don't overwrite each other.

Right now, when a file path is found, the code adds the configured `hyperlink` object itself to `hyperlinks`. It then sets `HyperlinkPath`, and in the first branch `SearchText`, on the last element of the list. That element is the shared instance, so every entry added from the same configuration is one object. The last assignment wins. The values also persist on the configuration between calls, which the existing comment admits. The fix is to add a fresh copy in both branches: the one that uses `searchFieldValue`, and the one that builds the path from `PrimaryFilePrefix` and checks `File.Exists`.

I'll give `Hyperlink` a `Clone` that wraps `MemberwiseClone`. That is enough if the per-feature fields are plain values like strings. It is a shallow copy, so any reference-type members stay shared, and I should check that none of them are mutated per feature. The configured object's `Directory` and prefix still get read but are never written.

A test should build two matches from one configuration and assert two things. Each list entry has its own `HyperlinkPath` and `SearchText`. The configured `Hyperlink` stays unchanged afterward.